When an attachable arrives from a remote process under Mono, attaching it to a GUI property fails. This happens because the attachable is held in an AttachedAttachable and later added to a list typed by the IGUIPropertyAttachable interface. Remote attachables should attach the same way local ones do, so the input layer can link sources and sinks across processes under Mono.

AttachedAttachable stores the IGUIPropertyAttachable it is given in an auto-property and hands that same reference back. Under Mono, a remote object that came in through a field is not yet recognised as implementing the interface. It only is once it has been explicitly cast. So storing the uncast value into a list of the interface fails, even though the static type already claims the interface.

I plan to hold the value in a private readonly field typed object and cast it to IGUIPropertyAttachable in the getter on each read. That forces the cast that makes Mono resolve the interface. The constructor signature and the public property type stay the same, so callers need no change. The class remains Serializable, and the field is simply serialised instead of the property's backing field. I will leave a comment explaining the odd typing so nobody "simplifies" it back. A test should register a source and a sink, get both listed in the input layer window, link them, set the source value and check that the sink receives the values. It needs to run under Mono with the remote path involved.